The update checker always contacts a fixed, hard-coded endpoint. Nobody can point it anywhere else, and a test cannot run it against a local server. The endpoint should come from the service's init arguments, the same way the lookup and online-log services are getting theirs. The command names these services share should also line up.

Right now `Check` holds a private `UpdatesUrl` constant. It passes that constant to `HTTPLib.HttpGetAsync` together with the encrypted `key` query, and it also logs it in the "Download Fail" error. Because the address is baked in, the only way to exercise the full path is to hit the real server. I'll drop the constant and read `args.Url` from the init arguments in both the request and the error log, so the log still reports the address that was actually tried. HamQth, Qrz and the online-log uploaders are moving their endpoints into args the same way, so `CheckArgs` needs a `Url` property. Whatever builds those args has to fill it in, probably with the old address, and that caller still needs a look.

The shared `CmdType` names are being consolidated at the same time. Here that means `StopTimer`/`StartTimer`/`DumpArgs` become `TimerStop`/`TimerStart`/`Dump`, and the switch has to follow. A test should start a local HTTP server and init `Check` with its URL plus a path. It should send `TimerStart`, then assert that the response body lands in `versions.ini`, that exactly one request hits the expected path, and that the request carries a non-empty `key` field.